Under Mono, the grape grid lets a rate typed without a grape go through when the user moves to another row or leaves the grid to press OK/Add. The grid should refuse it as .NET does: show the message and keep the user on the row. Clearing the grid after a save must not trigger that check.

When BT_OK_Click saves, it clears the grape grid. It sets DG_Cepages.DataSource to Nothing, removes every item from bs_RefCep, and may add an empty grape row. It then binds the grid to bs_RefCep again. The grape grid is to become a DataGridViewWithRowValidating whose row check also runs when focus leaves the grid. Under Mono that grid raises RowValidating whenever the current row changes. Unbinding moves the current cell, and so does binding again, so each would run DG_Cepages_RowValidating. That check would land on a row that is being thrown away, or on the fresh empty row. It could pop up the rate message or cancel the move in the middle of the save.

The grid's bValidating guard only covers moves made from inside the handler, so it does not help here. A flag tested inside the handler would also work. Detaching the handler with RemoveHandler before unbinding and reattaching it after the rebind is simpler, and it covers both moves. A test should enter a rate with no grape, then try to change row and select BT_OK. It should expect the message twice, with the current row still 0 and the grid still active. The existing save tests should still pass without any stray dialog.